When an edited Buchhaltungsdatei cannot be read back or saved after the editing process ends, only a log entry is written. The user gets no warning, and the finished process stays in the list. The user should see an error, and the ended process should leave the list.

For each ended process `p`, the code reads `p.Filename` back into `p.Buchvalue.buchvalue_val`, then calls `DBService.BDE.UpdateObject` and `SaveChanges`. If any step throws, the catch block only calls `Utils.LogText`. The user never learns that their edits did not reach the database. Also, the stale entry stays in `_processList`, even though the process behind it has ended and nothing will ever handle it again. The comment above the try says "the process stays in the list", which describes the old behaviour. I will update it to say the user is told and the entry is removed.

In the catch I will add `BDEMessage.ShowError` with the same message (spelled "gespeichert" correctly) and the exception, and then call `_processList.Remove(p)`. The file is deliberately left on disk so the user can still recover their edits. I need to check that this loop does not iterate `_processList` directly, because removing from it inside a foreach would throw. The success path probably removes `p` already, so the two paths should now match. A test should force `SaveChanges` to fail and check three things: an error is shown, `p` is gone from the list, and the file still exists.